The miscellaneous transaction add page (UL_MiscTrans_Add_CPVST) types its GRDTranDet field as WELNONO.Grid. Sibling pages now type their grids as the framework table-control grid. This page should do the same, so its field type matches the control the markup declares and the page builds.

Today the page declares GRDTranDet with WithEvents as WELNONO.Grid. Other pages are moving to the grid in WELNONOFRW.FRW.TTTableControl, and one of them carries a comment saying the field type must match the type the markup declares for that control ID, or the page fails when it is built. If this page's markup now points at the framework grid, the old WELNONO.Grid field no longer matches. I write the full Global.-qualified name rather than a bare Grid, which some siblings used before. That avoids ambiguity with a Grid type in the WELNONO namespace, if one still exists.

I also need to check that the .aspx markup for this page registers the framework grid. Any code-behind calls on GRDTranDet, and any Handles clauses bound to its events, should still resolve against the new type's members. A build of the page, plus loading it and using the grid, should confirm the field and the markup agree.